The key information returned when generating an RSA key pair in a key store lists its single encryption subkey more than once, while the same key read back from a reopened store lists it once. Callers should see the same, correct subkey list either way.

The key information class fills its publicSubKeys collection by walking publicKeyRing.GetPublicKeys() and adding every key that is not the master key. It never empties the collection first. So if that fill step runs more than once on the same object, the entries pile up. That probably happens on the generation path, where the information is loaded and then loaded again once the key ring is in the store. A freshly opened store builds a new object and runs the step once, which is why the two disagree. The fix is to clear publicSubKeys right before the loop. I prefer that to skipping duplicates by key ID, because each fill should reflect only the current ring. Any subkey that has since left the ring should not linger either.

For the test, I keep the KeyPairInformation that GenerateRsaKeyPair returns for the 1024-bit "rsa" key. I assert that its PublicSubKeys holds exactly one entry, and that the reopened store's GetKey("rsa") also holds exactly one. The existing checks on the key count and algorithm types stay as they are.